The full compiler does not yet turn script-defined 種類 (classes, structs, interfaces) into real CLR types with their fields, procedures and properties. Programs that declare their own types therefore cannot be compiled to an assembly where those types work and where the run-time plugin loader finds them by name. A base type or interface declared in another source file must also resolve. The compiled types should keep the script's access levels, inheritance and overriding. Their procedures should carry enough metadata, such as particles, receiver, verb or noun form, and formal name parts, to be read back with the same call shape.

Today the compiler handles the global class and procedure bodies, and it relies on tables such as constructBuilders, pendingConstructs and procedureMethods, plus helpers like GetSystemType and DefineProperties. What it lacks is the step that creates a TypeBuilder for each user 種類 and gives that type its members. Without that step, a script type has no CLR counterpart that later emission can target. It also has no counterpart the plugin loader can register.

I am splitting the work into two phases. The first declares every construct's type, registers its TypeContext, and queues it. The second fills in the base type, interfaces, fields, methods and properties. The obvious alternative is to define a type and its members in one pass. That breaks when a class inherits from, or implements, a type declared later or in another file, because GetSystemType would have nothing to return yet. After every TypeBuilder exists, I can call SetParent and AddInterfaceImplementation afterwards. I also drop a base that turns out to be an interface instead of passing it to SetParent, since only the interface list accepts it. The members phase returns whether errorCount stayed the same, so the caller can stop before emitting bodies for a broken type.

For the type shape, every construct is public, implements IProduireClass and carries the 種類 attribute, matching what the global class does for loader registration. An interface is Interface|Abstract. A struct is Sealed with SequentialLayout over ValueType. An abstract construct gets Abstract. Only a plain class gets the private scope field, filled by the constructor before user statements run. Structs and interfaces never get one. Fields map Private, Internal and Protected to the CLR equivalents and default to Public. Static fields come both from FieldVariables marked IsStatic and from StaticVariables. Interfaces get no fields.

For procedures I skip はじめ and 終わり, because the constructor path and EmitFinallyMethod handle them. Non-private procedures outside the global class become virtual, and abstract in an interface. A procedure is treated as an override only when a script base construct has a method with the same UniqueName; otherwise it gets NewSlot. That check only looks at a script base, so overriding a CLR base method by name is a case I still need to look at. Getters always return a value, using GetSystemType on ReturnValueType; I assume that gives object when no type is declared, which I should confirm. Event handlers take (object, EventArgs), and 発生元 and イベント are bound to argument indices 1 and 2, since 0 is the instance. Every other procedure gets one parameter per variable-holding complement, in complement order, made by-ref where the variable is by-ref. That order must match how call sites push their arguments.

For metadata, each particle becomes its dedicated attribute when attributeTypes knows it, and a generic particle attribute otherwise. A receiver particle goes on the method. Formal complements produce a 手順名 list with the verb last, with the 時 suffix added for event handlers. Otherwise the method is marked as a noun or a verb. Interface methods go into procedureMethods but not into the body list, since they have no body. The driving code still needs a look to make sure it calls the declare phase for all constructs before any members phase, and that body emission reads the queued procedure contexts.

Tests should compile two files where a class in one inherits from a class in the other, then check the parent type and the override versus NewSlot flags. They should also cover an interface with abstract methods and no fields, a struct deriving from ValueType, private procedures that are not virtual, event handler signatures, by-ref parameters, and the particle, receiver and name attributes read back by the loader.